In SetupWebBrowser, the local that holds the split container's second panel is named backstageViewControl. It is really just the panel that hosts the web browser, so the name misleads anyone reading or maintaining the code. Rename it to describe what it holds, with no change in behaviour.

SetupWebBrowser takes _splitContainer.Panel2 into a local called backstageViewControl. It creates the browser through _cefWebBrowserFactory, docks it to fill, adds it to that panel's Controls and moves it to child index 0 with SetChildIndex. The name suggests a backstage view, but the variable only ever refers to the panel that hosts the browser. That misleads anyone reading the setup code, especially next to _findFlyout.OwnerControl and the hidden-until-loaded logic that follows. Renaming it to browserPanel states what it is.

This is a pure local rename. Nothing outside the method sees the variable, so no other file needs to change. I only need to update the two uses, the Controls.Add and SetChildIndex calls, and I have to keep their order and arguments exactly as they are. I could drop the local and use _splitContainer.Panel2 directly, but a named local keeps the two calls readable. There is no behaviour to test beyond confirming the project still builds and the browser still appears in the second panel.